Compound assignments such as &x += 1, &x -= 2, &x *= 3 and &x /= 4 are not accepted in event and procedure source today. Only plain "=" is recognised as an assignment. Users expect this shorthand to parse as an assignment, so they don't have to write &x = &x + 1.

Right now the command parser reads an expression and checks whether the current token is the symbol "=". Only then does it build an Assignment with that expression as Target. The lexer's symbol table has no two-character "+=", "-=", "*=" or "/=". So "&x += 1" probably splits into "+" and "=", and the parser never treats the line as an assignment. I'm adding those four to the lexer's symbol list, placed before the one-character "+", "-", "*", "/" and "=". Matching probably tries entries in order, so a longer symbol has to win over its prefix, the same way "<=" is listed ahead of "<". I'll also widen the assignment check to accept any of the five symbols.

Whatever consumes the operator token afterwards still needs checking. It has to keep which operator was used, or the meaning of the compound forms is lost. The doc comment should list the new forms.

Tests should pin down three things. Each compound operator should parse as an assignment. Spacing like "& x + = 1" should still lex as separate tokens. "a+=b" should come out as a single "+=" token.